The attached behavior that makes a window click-through adds the WS_EX_TRANSPARENT extended style using a bare hex literal, 0x00000020. Readers have to lean on a comment to know what that number means. The style should be referred to by name.

Right now the behavior reads the window's extended style with User32.GetWindowLong using GWL_EXSTYLE. It then ORs in 0x00000020 and writes the result back with SetWindowLong. A comment next to it explains that this keeps the existing styles and adds WS_EX_TRANSPARENT. The interop layer already uses named members such as WindowLongIndex.GWL_EXSTYLE, so a raw magic number in the same call is inconsistent. It also depends on the comment staying accurate.

I plan to use WindowStylesEX.WS_EX_TRANSPARENT. I still need to confirm that type exists in the project and holds 0x20. I also need to check whether it is a const int or an enum. If it is an enum, ORing it with the int extendedStyle may need a cast, or SetWindowLong may need an overload that accepts it. Behavior must not change: existing styles are kept and only the transparent bit is added. A test, if one is practical, should check that the extended style read back after the call includes 0x20 and still has the bits that were set before.